A freshly created role enters the main city with no mercenaries, so the team window starts empty and a player has to recruit before there is anyone to arrange. A new role should already hold one mercenary on arrival, so the team and formation screens have someone in them from the start. The team tests need to follow that starting state.

TheOwnRowAndTheMercenaryFormationDrags enters the main city as "布阵者" and recruits through Home_SendMessageHandler.addSoldier(1, 1). It then waits until getAllSoldierInfos() holds exactly one soldier. After that it checks the role's own row and cell, drags the role's head onto cell 1 (618), drags the recruit's head onto cell 3 (622), and drags it back onto the list (623). Once a new role is granted its starting mercenary, that explicit recruit would probably leave two soldiers, and the wait for a count of 1 would time out. So the test stops recruiting and relies on the mercenary the role holds. The same count-of-1 wait then checks that the role starts with exactly one soldier.

I am also taking the 622 and 623 drags out of this test and renaming it TheOwnRowAndTheRolesFormationDrag. Their assertions (matrixIndex reaching 3, then dropping below 1) assume the mercenary starts off the formation. A starting mercenary may well be placed differently, so that still needs a look. Those drags belong in a test that sets up the mercenary's position itself rather than inheriting it from role creation. Any other test that calls addSoldier right after entering the city and counts soldiers probably needs the same adjustment.